Launching the program with `--self-test` or `--ui-test` but leaving out one or both of the two arguments that follow crashes it with an unhandled index-out-of-range exception. Incomplete test-mode arguments should no longer crash at startup. They should fall through like any other unrecognized command line.

Right now the `--self-test` and `--ui-test` branches only check `args.Length > 0` before passing `args[1]` and `args[2]` to `SelfTest.Run` and `SelfTest.RunUi`. A command line with just the flag, or the flag plus one value, indexes past the end of the array. The `--about-shot` and `--theme-shot` checks just above already guard correctly with `> 2` and `> 3`. These two lines look like a slip from that pattern.

The smallest consistent fix is to require `args.Length > 2`, which guarantees both indices exist. I could print a usage message instead, but that would go beyond the existing style. Falling through means a short command line continues to normal startup, the same as the other malformed modes. Tests should check that `--self-test` with zero or one extra argument does not throw, and that exactly three arguments still enter the test path.